The error codes the service raises are a loose set of names such as BrivavikConnectionFailure, FailedToCopyConfigFile, UnexpectedResponse, EntryNameAlreadyUsed and AddressBookEntryCannotBeFound. They follow no shared scheme, so the GUI and the service cannot rely on one agreed list. Errors are sent as numbers, so every failure should map to a stable code grouped by area: address book, entry, OpenVPN, BRIVAVIK, session, settings and generic. The gateway configuration code in particular should report connection failures, config copy failures and bad gateway replies under the BRIVAVIK and entry codes of that shared list, and the messages should stay as they are.

The gateway configuration class throws InternalException in five places, and each uses a name from the old ad hoc list. A non-success answer from the joinable check throws BrivavikConnectionFailure, and so does an HttpRequestException when the gateway cannot be reached. A failure to store the archive, or to update the ovpn settings from openvpn_client.ovpn, throws FailedToCopyConfigFile. Any other non-success status throws the generic UnexpectedResponse. Those names are gone from the new shared Error enum, so this file will not compile against it until each use points at the matching new member.

The mapping follows the enum's own families. Connection problems go to BrivavikConnectionFailed (4012). Both config copy failures go to ConfigFileCannotBeCopied (2002), the entry-family code that the address book service also uses for the same failure. The generic UnexpectedResponse becomes BrivavikInternalError (4004), because this code only ever talks to the gateway. The HostCheckService makes the same choice for its unexpected replies, and keeping the two consistent matters more than adding a new generic code. I considered UnknownError (8000), but it would lose the BRIVAVIK context the GUI needs. I keep every message string and every condition as they are, so only the code the client receives changes.

Every other caller of the old names has to move too. The address book service and the host check are already being updated, and I still need to search the rest of the solution, and the GUI side, for leftover references. A test should set up a gateway that answers with a non-success status, and one that cannot be reached, and assert that InternalException carries BrivavikConnectionFailed. A failed archive update should yield ConfigFileCannotBeCopied. Ideally a test should also pin the numeric values, so that a later renumbering fails loudly.